The analytics manager does not compile after the codebase-wide namespace cleanup. It still imports the old `RI.ServIns` namespace. It also reads the player's game settings through a bare `GameSettingsService.Data` accessor, which no longer resolves that way, and it asks for a `VibrationOnScore` setting that is now just `Vibration`. The match-start and match-finished analytics events need to keep reporting the same settings as before. Those are assist drive, shoot assist, vibration, left-handed, sensitivity, sfx, music and the PvP server. Until this file builds again, no match analytics are sent.

Today the match-start event builder reads each player setting off `GameSettingsService.Data`. It relies on a `using RI.ServIns;` at the top to make that name resolve. It does this for CarAssistDrive, CarShootAssist, VibrationOnScore, PlayLeftHanded, JoystickSensitity, PlaySfx, PlayMusic and PvpServer. The match-finished builder does the same for PvpServer under the "match_server" key. The other files in this cleanup drop their `RI.*` imports too, so that namespace is probably going away, and this file's import and unqualified references break with it.

Other call sites reach the service in different ways. The joystick intro UI, for example, goes through `ELNONEX.ServiceLocator<GameSettingsService>.Instance.Data`. Here I prefer to qualify each access as `ServIns.GameSettingsService.Data`. That keeps the change small and readable inside these long fluent `AddParam` chains. It also avoids bringing another lookup pattern into this file. I still need to confirm that `ServIns` resolves from this file's remaining usings, which are `ELNONEX` and the others. I also want to confirm that its `GameSettingsService` exposes the same `Data` object as the service-locator path, so both routes report the same values. If it doesn't, the locator form is the fallback.

The vibration field is now `Vibration` rather than `VibrationOnScore`. I keep the analytics key "vibration" the same so dashboards don't break. I should check that the renamed field still means what the old one meant. If it now covers more than vibration on scoring, the reported value changes meaning even though the key is unchanged. That deserves a note for whoever reads the data. `JoystickSensitity` keeps its odd spelling, because that is the property name I'm reading. Every other param name, and the `BooltoInt` conversions, stay as they are. The event payloads keep their shape.

Beyond compiling, a test should build both the match-start and match-finished events with known settings values. It should then assert that each key carries the expected value. Specifically, "vibration" should reflect the renamed field, "sensitivity" should pass the raw value through, and both "ms_match_server" and "match_server" should carry the PvP server setting. Other files in the same sweep are changing at the same time, so a full project build is the real gate.